The study window still looks up its proxy by a name member that the proxy's constant no longer uses, so it falls out of step with the proxy name convention used elsewhere. The window should register, fetch and remove its proxy under the current name key so that it builds and behaves as before.

The study window checks whether StudyWindowProxy is already registered. If it is not, the window registers a new one and sets _isRegisterProxy. It then fetches the proxy. On dispose it removes the proxy only when it registered it itself and the proxy is still present. Every one of these calls except the registration itself keys on StudyWindowProxy.Name. Across the project, proxy name constants are moving to an upper-case NAME form, as other files now use ProgressBarProxy.NAME, GameProxy.NAME and ConfigProxy.NAME. Reading the old member probably no longer compiles, or no longer matches.

The fix is to key all four Facade calls (HasProxy, GetProxy, RegisterSceneProxy's guard and RemoveProxy) on StudyWindowProxy.NAME. The ownership logic stays exactly as it is. Using the same constant everywhere matters: if the check and the removal used different keys, a shared proxy could be removed by mistake. A test should confirm that a proxy registered beforehand survives dispose, and that one the window registers itself is removed.